In the city summary expedition panel, the constructor stores its two ability codes in locals named `abilityCode` and `abilityCode2`. These names do not say which code is for expedition speed and which is for great success, so mixups are easy. The locals should have descriptive names, and behaviour must stay the same.

The constructor of CitySummaryExpeditionContentModel builds two ability codes, one from ParameterCode.ExpeditionSpeed and one from ParameterCode.ExpeditionGreatSuccess, both with AbilityOptionalCode(1). It passes each to CreateAbilityDisplayForBoostedGain, together with the CityAbility, to fill ExpeditionSpeedGain and ExpeditionGreatSuccessGain. The locals are called abilityCode and abilityCode2. The numeric suffix carries no meaning, and a reader has to scan back to see which parameter each code holds. That is how a swapped argument would slip through.

I'll rename them speedAbilityCode and greatSuccessAbilityCode so each one matches the property it feeds. Renaming is enough here. Inlining the calls into the assignments would also remove the vague names, but it makes the lines longer and less readable. This is the same kind of cleanup going on in neighbouring files, such as arg1, message1, dic and comp. Nothing outside the constructor uses these locals, and the calls and arguments stay as they are, so no other code needs to change. No test is needed beyond the existing build. If one is wanted, it would check that each gain display is built from its own parameter.